The converter layer and the host argument object have moved from ETAP-based names to Norritix-based names: the converter types, their mapping and XML load/create methods, the output-path property, and the project-directory property. This form still refers to the old names, so the project does not build. The form needs to call the renamed members so that both directions work again: CIM export from the project file, and import of a CIM XML into the target format. This should also make the naming in the form match the rest of the codebase. Behaviour must not change.

Right now this form works through two converter types. It builds a ConvertEtapToCIM from m_ETAPProjectFileName and m_OutputXMLFileName, then calls EtapToCIMMapping, with CIMXmlPropReader running in between. For the other direction it builds a ConvertCIMToEtap. That type is used in three ways: with the CIM file and target path for CIMToEtapMapping; with no arguments, setting ETAPOutputFilePath, assigning PDE and calling CreateETAPXml; and through LoadEtapXml, which replaces serPDE with the loaded model. The project path is built as the project directory with "\DataEx_CIM" appended, and the directory comes from nortaNo.ETAPProjectDir.

The need comes from the other files. The converter classes, their public members and the argument object's directory property are renamed there to the Norritix naming. So each reference in this form has to point at the new identifier: ConvertNorritixToCIM and NorritixToCIMMapping, ConvertCIMToNorritix and CIMToNorritixMapping, CreateNORRITIXXml, LoadNorritixXml, NORRITIXOutputFilePath, and NORRITIXProjectDir. The constructors keep the same parameter shapes, with the two-string form and the parameterless form. The PDE property is not renamed. All the call sites therefore map one to one. No logic changes: the order of construction, CIMXmlPropReader, then mapping stays exactly as it is.

I could also have renamed the local variables (convertEtapToCIM, convertCIMToEtap), the m_ETAPProjectFileName field, txtEtapPath, and the "ETAP XML" text in the success message. I am not doing that here. Those names are private to the form, or tied to designer-generated controls. Changing them widens the edit without any need, and it raises the risk of breaking the designer file. The user-visible message text is a separate product decision. The minimal edit is whatever compiles against the renamed API.

A few edge cases need care. The project path still depends on the directory property returning the same value under its new name. I still need to confirm, in the argument class, that NORRITIXProjectDir is populated from the same host argument that ETAPProjectDir used. The same goes for LoadNorritixXml and CreateNORRITIXXml: they should probably behave exactly like their predecessors, and I should check that their bodies were only renamed. The early return when txtCIMXmlFile.Text does not exist is not touched. Beyond this form, any other caller of the old converter names also needs updating, so I should search the solution for leftover ETAP-named references.

For tests, the first check is that the solution builds. After that, a round trip should pin down the behaviour. Exporting a sample project should produce the CIM file at the configured storage path. Importing that CIM XML should report success through CIMToNorritixMapping. Serializing the sample PDE from PDETest should write to the storage file named in the host arguments, the same as before. A check that the path is the project directory with "\DataEx_CIM" appended would catch the directory property being wired to the wrong argument.